The test class summaries name the projects they exercise with bare numbers such as "013" and "026". Those numbers mean nothing to someone reading the tests. Each summary should name the actual project (Axis.Scheduler.Jobs, AxisBusinessService.Implementation and so on) so that readers can tell what is under test.

The summary on WaitingPeriodEmailTests says the waiting-period jobs come from "013" and the e-mails and StoreEmailService from "026". Nothing in the code links those numbers to a project, so a reader has to guess. The other test summaries do the same with 011, 012, 015, 031, 041 and 071. I'm replacing each number with the project name it stands for: 013 becomes Axis.Scheduler.Jobs and 026 becomes AxisBusinessService.Implementation. Names stay in the possessive form, such as "Axis.Scheduler.Jobs's ...", so the sentences read as before and only the labels change.

This is only a comment change. The test, its collection attribute, the template numbers 9 and 10 and the SMTP listener on 127.0.0.1 all stay as they are. The longer names push lines past the wrapping width, so I'm rewrapping the summary text. The rewrap must keep the wording intact, apart from the names. The same replacement has to be made in every other test summary that uses these numbers, and each number must map to the same project everywhere. There is no behaviour to test, but the build should still succeed with the XML doc comments well formed.